The cooldown helper in the main menu, SetCooldownState, is hard to follow because its locals carry meaningless names like flag, flag2 and num. Anyone changing how menu buttons enter or leave cooldown has to trace each variable by hand to learn what it means. I want those locals renamed to say what they hold, with behaviour left exactly as it is, so the method can be read and changed with confidence.

SetCooldownState first records whether the disabled sprite was already showing, which means the button was on cooldown before this update. It then works out the seconds remaining as value minus the time between data.last_update and the rounded Time.realtimeSinceStartup. From that it derives a boolean for "still cooling down" and uses it to toggle the button, the animation, the enabled and disabled sprites, and the cooldown overlay and its label. At the end it sets ready when the button was cooling down before and the remaining time has now reached zero or below. The names flag, flag2 and num hide all of this, so reading the method means reconstructing each meaning from how it is used.

I'll rename them to wasReady, onCooldown and secondsLeft. The name wasReady needs care. The variable is true unless the disabled sprite was already active, so it means "not on cooldown before this call". Reading the ready condition with !wasReady then makes the intent clear: the button just came off cooldown. I'm only renaming. Every comparison stays as it is, including secondsLeft > 0 for the cooldown state and secondsLeft <= 0 for becoming ready, and so does the order of the sprite toggles. Folding the first if into a direct assignment would be tidier, but it goes beyond a pure rename, so I'll leave it alone.

The variables are local, so no callers change. A test should confirm the return value and the ready flag behave as before at zero, one, and negative seconds remaining.